Tree spawning ignores whether its downward raycast actually hit anything. When the cast misses, the tree is placed at the zero default point instead of on the ground. That leaves stray trees at the world origin. A missed cast should place no tree, the same way ore veins already behave.

The tree spawner picks a random offset within randomBufferDist of its own position. It casts Vector3.down up to 10000 units and then calls Instantiate with defaultTree at hit.point. The result of Physics.Raycast is discarded and hit is never checked. So when nothing is below the sampled point, hit keeps its default values and the tree lands at the zero point, parented under transform. The existing comment even says so. The comment also says ore veins use the same cast, and they skip missed attempts, so trees should match that.

I'll guard the Instantiate with hit.transform != null, which leaves a miss as a skipped attempt rather than a retry. I could have checked the bool that Raycast returns instead, but the null check on hit.transform is enough here. One consequence is that fewer trees than the loop count may appear near edges or over gaps. That is acceptable and matches ore veins. A test should place a spawner partly over empty space and assert that no spawned tree sits at the origin. It should also check that trees do appear where ground exists.